The tree synchronisation node no longer builds. The partition, cache and tree-node APIs it relies on have been renamed elsewhere: partition notifications are now ordinary events, the owning context is exposed as a collection rather than a cache, and entry and node lifecycle calls have new names. The node also uses a removal counter and nested-handler owner references that are never declared. Bring this class in line with the current APIs so that it compiles again. It must behave exactly as before: mirror additions and removals from storage into tree elements, and refresh once all nested removals finish.

Right now `TreeSyncNode` subscribes to its partition through registration methods such as `AddAddingHandler` and `AddRemovedHandler`. It registers four phases (adding, added, removing, removed) for each of three delegate types: `ItemAddedHandler`, `CopyHandler` and `StateChangedHandler`. It passes binder objects to `VisitItems` and `VisitItemsCompleted`, and `OnFinalize` mirrors the handler registrations with the `Remove*` variants. It reaches its owner through `this.cache`, sometimes cast to `App.Core2.CacheBase`, for `Suspend`, `Resume`, `GetController().Update()` and the entry index. The partition and cache surfaces have moved on, and related code such as `RootNode` and the `Nodes` subscriber now uses `+=` events and a `GetEntryIndex` property with `GetItem`, so this class is out of step.

The cause is a rename across the layers it touches, not a logic fault. The partition now exposes each phase as an event per delegate type: `ChildInserted`/`ChildInsertedDone`/`ChildCleared`/`ChildClearedDone` for item-added handlers, the `Item*` family for copy handlers and the `State*` family for state handlers. Binder traversal becomes `Join` and `Leave`. I map adding to Inserted, added to InsertedDone, removing to Cleared and removed to ClearedDone, and I keep the handler methods themselves untouched. `OnFinalize` unsubscribes with `-=` using the same delegate types and methods, so each subscription is undone. It keeps passing `ActivateHandler` and `DeactivateHandler` to the binder calls, in the same positions they hold today.

I could have added thin adapter methods on the partition that keep the old names, but the sibling code already talks to the event form directly, and a second vocabulary would only invite drift. So I switch the owner access to `this.collection` for `Suspend` and `Resume`. When the removal counter drops to zero I call `collection.Root().NotifyRefreshed()` in place of the controller update. `FindItem` looks up the parent through `collection.GetEntryIndex.GetItem(source)`, and I keep the assert and the `ParentNode` wrapping as they are.

The entry and notification calls follow the same mapping. `AcquireEntry` becomes `EnsureEntry` and `GetEntry` becomes `LoadEntryByKey`. The element callbacks become `OnElementUpdating`/`OnElementUpdated` for attach and `OnElementReplacing`/`OnElementReplaced` for detach, with the plural forms following suit. On `TreeNode`, `InvokePrepare`, `InvokeChanged`, `InvokeCommit` and `InvokeChangedCore` become `NotifyAttaching`, `NotifyActivated`, `NotifyDetaching` and `NotifyActivatedReset`, and `SetExpanded` becomes `SetEnabled`. `ModelElement` keeps `SetExpanded`, so I have to be careful not to rename element calls along with node calls. The order of calls within each attach and detach helper must stay the same, because listeners probably depend on the before/after pairing.

Two declarations are simply missing. `pendingRemovals` is read and written by `DecrementRemovals` and presumably by `IncrementRemovals`, so it becomes a private int on the node. Each nested binder (`AttachHandler`, `DetachHandler`, `ActivateHandler`, `DeactivateHandler`) assigns `this.owner` in its constructor, so each needs a private `TreeSyncNode owner` field. The counter matters for nesting: `BeginRemoval` increments it before suspending, and `EndRemoval` resumes before decrementing. That way only the outermost removal triggers the root refresh. I still need to check that other partial parts of these classes do not already declare these fields, or the build will fail the other way.

A test should confirm that initialising the node wires all twelve partition events and that finalising leaves none attached. Adding a storage item, a linked item or a collection should produce the updating/updated notifications in order, with nodes enabled between them. Removal should produce replacing/replaced, disable the nodes and release the entries. Nested removals should call `NotifyRefreshed` exactly once, when the count returns to zero, and never in between.